The layout and mode helpers are called through opaque names like T027.M0041 and T028.M0042, which say nothing about what they do. Callers such as DisplayService and the tests are hard to read and review. The helpers should carry descriptive names, with behaviour unchanged.

In DisplayService, two steps go through cryptic helpers. One normalizes the fixed layout after the primary flag is reassigned, via T028.M0042. The other checks each display's mode against the monitor's list via T027.M0041. The mode check runs with the rotation-swapped width and height and then with the stored order, and fails only if both miss. Nothing about this logic needs to change. The problem is that a reader has to look up what M0041 and M0042 mean. So I'm renaming the types and methods to say what they do: ModeCatalog.Supports, ModeCatalog.GroupModes and ModeCatalog.BestMode, DisplayLayout.Normalize and DisplayLayout.SetRotation, plus LayoutTemplate.Build. This is a pure rename, not a wrapper layer, so no second name for the same helper lingers.

Every call site has to move with it. That covers the page bridge, the profile-apply code and the layout tests, and other renamed helpers are probably affected too. A project-wide search for the old names is needed. The existing tests should pass unchanged apart from the names, which confirms that behaviour stays the same, including the Supports results at 120 and 75 Hz.